The btp_IsAssignable entry points for the watermark search wrapper types, such as PresentationShapePossibleWatermark, have no exception guard. If unwrapping the handle throws, the exception escapes across the native boundary. Every other entry point reports the failure and returns an error code. These should behave the same way.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result against PresentationShapePossibleWatermark, and returns 1 or 0. Nothing catches an exception from the unwrap, so it runs straight out to the caller. The comment in the method even admits this. The neighbouring entry points in these wrappers already use a fixed pattern. They catch PyInterruptContextException and return -1 without reporting it. They catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. I'm following that exact pattern instead of inventing a new error code or reporting path, so the caller can treat -1 the same way everywhere.

The success path stays as it is, 1 or 0. The interrupt case must stay unreported, as it already is elsewhere. The same fix applies to the sibling wrappers, the email, presentation and diagram possible-watermark types. The stale comments saying the method is unguarded go away. A test should pass a handle whose unwrap throws and check that it returns -1 with the exception reported. It should also pin down the normal 1 and 0 results.